The statistics listing grouped by agent covers every insurance company, even when the user wants figures for only one. The selection window should allow narrowing the report to a single company. When a company is chosen, only its receipts count. When none is chosen, the report stays as it is now, with all companies included, so existing uses keep working.

Today the query over db.vf_recibos_estadisticas filters on FechaBaja being Nothing, FechaEfecto within InicioMes up to but not including FinMes, and idRamo being in LRamosSeleccionados. It then groups by idAgente and materializes with ToList. Nothing restricts by company, so every insurer's receipts end up in each agent's totals. The selection window needs to expose the chosen company, probably as a nullable idCia, and that part of the dialog still needs checking or adding. I'll copy the value into a local before building the query, the same way LRamosSeleccionados is read into a local array, so the expression tree captures a plain variable and not a property access on the window.

The condition I'll add is "Not idCia.HasValue OrElse x.idCompania = idCia.Value", placed inside the same Where. That way the filtering happens in the database and not after the in-memory grouping. An empty company selection leaves the results unchanged. I could build the query conditionally with two branches, but a single inline expression keeps one query path, and the provider should translate the null check. I need to confirm the view really has an idCompania column. Tests should confirm three things: with no company chosen the totals match the current output, with a company chosen only its receipts are grouped, and a company with no receipts in the range yields no agent rows.